SkiAsciiExportOptions can only be copied through its clone methods. Other domain objects, such as Mercator, can be copied by passing an existing instance to a constructor. SkiAsciiExportOptions should work the same way, so callers can build a fresh instance from an existing one. While in these partial files, the unused validator namespace imports and the redundant generated-code attributes on some partial declarations should be cleaned up.

Right now SkiAsciiExportOptions has a method that calls MakeReadOnly and returns this, plus a clone-method region, but no way to construct an instance straight from another. Mercator already has an `other` constructor that calls CloneFrom. I'll add the same shape here: a public constructor taking SkiAsciiExportOptions, chaining to `this()` so default initialisation runs, then calling `this.CloneFrom(other)`. That reuses the existing copy logic rather than duplicating field-by-field assignments. Whether the result is writable if `other` is read-only depends on CloneFrom, and I still need to check that. A null `other` also depends on CloneFrom's handling.

For cleanup, I'll drop the `Alrinor.Sprout.Dom.Validators` imports, which these partial files probably no longer use. I'll also drop the GeneratedCode attribute on two of the partial declarations, since one partial already carries it and the attribute would probably be duplicated. A test should copy a populated instance and check that it is equal to the source but is a separate object.